In the contractor picker window, both grids currently show whatever columns the bound data happens to expose, with raw field names as headers and no fixed order. The contractor list should show only code, name, NIP and city, with readable Polish captions. The contacts grid should show contact person, e-mail, mobile phone, the notify flag and the PDF e-invoice recipient flag, and it should let the user add a new contact row at the bottom. Without this, users see cryptic columns and have no obvious way to add a contact from this window.

Right now the designer code for this window sets up `WidokListy` on `Lista` as non-editable and hooks `FocusedRowChanged`, and binds `WidokListy_Kontakty` to `Lista_Kontakty`. Neither view declares any columns, so the grid probably auto-populates columns from the data source. That puts every property on screen, headed by its property name and in whatever order the type reports. For the contractor list that is noise. For contacts it hides the few fields that matter among the rest.

I'll declare the columns explicitly in the designer-initialised code. For `WidokListy` that means `KodE`, `Nazwa`, `NIP` and `Miasto`, captioned Kod, Nazwa, NIP and Miasto, with visible indices 0 to 3. For `WidokListy_Kontakty` that means `OsobaKontaktowa`, `AdresEmail`, `TelefonKomorkowy`, `Powiadamiaj` and `OdbiorcaEfakturyPDF`, with Polish captions. I'll also set `NewItemRowPosition.Bottom` on the contacts view so a blank row for adding a contact sits at the end. I'm using object initializers inside `Columns.AddRange` instead of separate named column fields. It keeps the change compact, and nothing else needs to reference these columns by field.

Things to verify elsewhere. The field names must match the properties on the bound contractor and contact types exactly, or the columns will render empty. I also need to confirm auto-population doesn't add the unlisted fields back when the data source is assigned. The new-item row only helps if `WidokListy_Kontakty` is editable and the underlying list supports adding items, so the binding code and any save logic for new contacts still need a look. I have to check whether the two flag fields are booleans, so they show as checkboxes. A test should confirm that each grid shows exactly these columns in this order with these captions. It should also check that a contact entered in the bottom row reaches the data source with the flags saved.